Several test files carry leftover tracking labels such as "J8", "J14" or "Issue 7" in their comments and summaries. They point to some outside numbering scheme that a reader of the test code cannot resolve, so they add noise without adding meaning. I want those references gone from the tests, both in this file and in the other suites that use them. Where a comment also explains what the test covers, that explanation should stay and still read as a proper sentence. The tests must keep running and asserting exactly as they do today.

In this file most xUnit test methods carry a trailing comment on their attribute, such as "[Fact] // J8" on PlayerDataSetInOneRunIsReadInTheNext, with J9 through J13 and J16 and J17 on the tests that follow. The comment over ServeFiles starts with "J14:" and then describes what the helper serves: a text, a PNG (4x2) and bytes for an asset bundle, each with its Content-Type. These labels refer to numbering that lives outside the code, and nothing in the project defines them. The test names already say what each test checks, for example LiveTuneAppliesTheRemoteQuality or TimersRunOncePerKeyAndReportWhetherTheyWereStopped, so the tags add nothing a reader can use.

There are two kinds of comment to handle. A comment that is only a tag gets dropped, and the bare [Fact] attribute stays. A comment where the tag prefixes a description keeps the description, with the tag and colon removed and the first letter capitalised, so "J14: a text, …" becomes "A text, …". I considered replacing each tag with a short summary of its test. I decided against it because the method names already serve that purpose, and a matching comment would only duplicate them and drift when a test is renamed.

The same cleanup applies elsewhere. The class summaries on ChallengeTests, SnakeRunTests and GameLoopTests open with "Issue N" and include J-numbers in parentheses; those lose both and keep their descriptive text. The subscription/offer tests have comments like "J19, J15: the first session…", which get the same prefix stripping and capitalisation. After editing, I still need to search the rest of the test project for any remaining "J" tags, and check that no test attribute or trait depends on these strings. They are plain comments, so nothing should.

I am not touching any code, and the Run, WaitFor and configure lambdas stay as they are. The existing tests are enough to check this: they should build and pass exactly as before, since only comments and doc summaries change. There is no new behaviour that a new test would need to cover.